The resource manager contract exposes more than callers use: prefix-taking overloads for every get and set, plus a region-level delete. Each implementation has to support them anyway. The contract should shrink to the plain, non-prefixed get and set operations that are actually used.

The interface now declares each getResource, getResourceForASL, getResourceForRegion and getResourceForNation, plus each setResourceFor* method, twice: once plain and once with a trailing prefix string. It also declares delResourceForRegion. This duplicates every operation and makes implementers write variants that probably nothing calls. A default prefix inside the implementation is an alternative, but it keeps the wide surface. I prefer cutting the contract down to the non-prefixed members. ICertificateManager is being trimmed the same way, losing its region, password and add/remove members, so the two contracts stay consistent.

After the cut, the implementing classes no longer satisfy extra members. Their prefix overloads and delete method either go away or become non-interface helpers. Any caller of the removed overloads still needs a look and must switch to the plain signatures. Tests should check that the surviving get and set methods still read and write at nation, region and ASL level with the same keys as before.